Assigning the same value to a key property such as ad_desktopworkbench_id on a tracked entity still reports a change, and for a key that raises an error. Assigning an unchanged value should do nothing, so loading or rebinding an attached entity cannot fail.

Today the ad_desktopworkbench_id setter always calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It does this even when the value equals the current field. Because this is the key property, the comment says that once the entity is tracked, changing it raises an error. So code that simply writes back the existing id, for example a binder or mapper that sets every property, probably hits that error on an attached entity, or at least produces needless change notifications.

I'll wrap the three steps in a check that the incoming int differs from _ad_desktopworkbench_id. I'll keep the order intact, Changing, then assign, then Changed, because the tracker depends on it. Rejecting zero is a separate question, so that part stays as it is. The same guard belongs on the other key setters in the entity classes, such as ad_system_id, ad_client_id, m_productid, c_acctschema_id, ad_desktop_id and ad_language. For the string key, plain != compares values, which fits. A test should attach an entity and set its key to the current value without any exception or change notice. Setting a different value should still report the change.